The graphic container is missing most of the API that hosts and the rest of the library expect from it. Callers cannot count or index its children, read or clear its modified state, hold back repaints or docked-child layout during bulk edits, route key presses and shortcuts to elements, or run blinking and queued I/O work. Code such as the docking and anchoring layout already relies on these members. The container should provide this surface so that runtime hosts and editors can drive a loaded graphic: repaint it at the current zoom, blink status elements, and keep edits from flickering.

Right now the container mostly reacts to child size changes. It marks its child visual bounds dirty and forwards the notification to its owning container, unless that container is itself. Beyond that there is little for outside code to use. The layout engine walks the container with Count and an integer indexer and checks IsLayoutSuspended. Elements need a way to register shortcuts and blink animations, and hosts need repaint control. These members have to live on the container, and they will read state that should already be declared in the other parts of this partial class: the element list, the dirty and suspend flags, the blink lists and timers, the shortcut table and the I/O queue. I still need to confirm each of those fields exists with the expected type.

Most of the additions just expose state. Where a property can be given a bad value, I guard it. ZoomScale treats any non-positive value as 1, so later division and scaling stay sane. Locales returns an empty list when there is no locale manager, so it never returns null. The name indexer delegates to GetElement with an exact match. IsModified ignores attempts to set it true while m_suspendMarkingDirty is on, so loading or internal fix-ups do not flag the graphic as edited. Setting it false always goes through. SubscriptionManager falls back to the parent container's manager when this one has none, so nested containers share the root's subscriptions rather than creating their own.

For repaints I want one path, InvalidateRect. It returns early while invalidation is suspended. A nested container passes the rectangle up to its parent. A runtime host gets the rectangle in graphic coordinates. Otherwise, when the Host control has a handle, I scale by the zoom, floor the near edges and ceil the far ones, then pad by one pixel before and two after so anti-aliased edges are not clipped. SuspendInvalidate and ResumeInvalidate nest through a counter. The last resume clamps the counter at zero and repaints the whole BoundingRect, because nothing was drawn in between. Tracking dirty regions during suspension would be more precise, but a full repaint is simpler and correct. Layout suspension, by contrast, is a plain flag with no nesting. I need to check that callers do not nest it. Child dimension change suspension does nest, and it also clamps its count.

The blink handlers each flip their phase switch and then share one routine. That routine re-applies the active animations in the list and invalidates the elements that blink at that speed. Both loops iterate over copies, because applying an animation or repainting may register or remove entries. The I/O timer drains its queue oldest first and invokes each delegate.

Shortcuts map a key to a list of elements. When the last element under a key is removed, the empty list goes too. On a command key, every registered element that agrees to process the shortcut gets a synthetic key down followed by a key up, each with fresh arguments, and the results are OR-ed. Ordinary key events go only to the element under the mouse, if there is one.

Tests should cover these points. Nested SuspendInvalidate calls repaint only on the final resume, and an extra resume does not leave the counter negative. A zoom of zero becomes 1. IsModified cannot be set true while dirty marking is suspended. Removing the last shortcut element clears the key. A command key reaches only elements that accept shortcuts. ResumeLayout(true) docks children, and the docking pass does nothing while layout is suspended.